The results grid in the market explorer forms sometimes stays empty or shows stale rows after a refresh or re-filter, even though the underlying results table holds the right rows. This happens in the radar, the monitor and the rebound strategy form. After every rebuild, the grid should reliably show the current filtered and sorted rows. Only then can users trust what they see and select the right company.

Right now the refresh path builds a fresh projection table from `results.Clone()`, imports the filtered rows and applies `sort` to its `DefaultView`. It then only sets `binding.DataSource` to that view before disposing the old view's table. The grid keeps its existing binding to `binding`. Swapping the data source underneath it, with the old table disposed right after, evidently doesn't always make the `DataGridView` rebuild its rows. So `grid.Rows` can be empty or out of date. The code that follows depends on the grid being current: it sets sort glyphs on `grid.Columns`, restores `CurrentCell` by `RowKey` over `grid.Rows`, and restores `FirstDisplayedScrollingRowIndex`. When the rows are stale, selection and scroll restore quietly do nothing.

The smallest dependable fix is to detach and then reattach the grid after changing `binding.DataSource` (`grid.DataSource = null; grid.DataSource = binding;`). I do this before the old table is disposed, so the grid never ends up pointing at a disposed view, and before the glyph loop runs against the new columns and the selection loops run against the new rows. Calling `ResetBindings` on the binding source is another option, but a full rebind is more certain to regenerate rows and columns. The same pattern applies in the sibling form and in `ReboundStrategyForm` with `_bs`/`dgvResults`. Tests should check that the grid's actual rows contain the expected key (for example "6101") after a refresh, not just the backing DataTable.